Notification carries a name and a data payload that no observer ever reads, so its surface suggests fields the code relies on when it doesn't. Trim it to what observers actually use, the sender, so the notification type reflects real usage and is easier to reason about.

Today Notification is constructed with a name, a sender and a data object and exposes all three as read-only properties. NotificationCenter.Post builds one per post and hands it to every observer registered under that name. Observers only ever read sender, so name and data are dead weight. The name is redundant anyway, because an observer is already registered under it. I want to drop both fields and their properties and leave a constructor that takes only the sender.

I'm not removing the data parameter from Post, because some posters still pass it. I'll fold the two Post overloads into one with data defaulting to null, so existing call sites keep compiling, and note that nothing reads the value. The class comment here and the one on NotificationCenter both need updating. Any observer that touches .name or .data would fail to compile, so I'll search for those uses. A test should check that an observer receives the posting sender, with and without data passed.